In the reconnect test where the recovery's new startup also fails, nothing checks that the player's access token is left unchanged while the connection error dialog is up. A failed startup could quietly replace or clear the token and still pass. The test should catch that, and the fixture setup could be tidier.

The test fails the next "startup" with a 500, makes a request, and waits until a dialog titled "CONNECTION ERROR" appears. It then cancels that dialog and waits until player.AccessToken differs from the saved token, which proves a new startup follows. Nothing pins the state in between. If the failed startup wrote or cleared the token, the later wait would still pass, and it might even pass for the wrong reason. So right after the dialog appears I assert that player.AccessToken still equals token. That makes the later change of token clearly come from the retry after OK is pressed.

Separately, the constructor only does game = new LoginGame(). A field initializer expresses the same thing in less code, and a fresh instance per test keeps coming from xUnit's per-test construction. Dispose probably stays as it is.